The homing step for the motor axes no longer builds. The shared node-id, axis-event and head-position definitions it uses have been renamed, and the sibling motor steps are moving to the new names. This step still refers to the old ones. I want it to compile again and to behave as before on the new definitions: it should raise the DG head and heatstaker before homing the DG stage, home each axis through its matching node, and count only a completed homing as success. Until then, no axis can be homed from a procedure.

Today the step does two things per axis. In the setup switch it builds a NodeContainer for the chosen axis, and in the run switch it checks that the Axis service is there and calls MotorUtils.HomeAxis with a node id, the Axis service, and the per-axis direction and homing speed from MotorUtils. It fails the step unless the returned event equals AxisEvents.Moved. For the DG stage it first moves the head and heatstaker to HeadPosition_e.PCR with a 3000 limit. Both checks run before either result is tested. It then homes through NodeIds.DGLocal_Controller and calls StopCoarseRegulation on the fluidics controller before checking the event.

The node ids this file uses (DGLocal_Controller, TCLid_Motor_Axis, PistonPump1_Axis, DriveRotateX_Axis, Handler_X_Axis and so on), along with AxisEvents.Moved and HeadPosition_e.PCR, come from an older naming. The companion steps are being moved to names like NodeIds.DGLocalController, TCLocalController, AxisX and HeadPosition_e.POS_UP, so this file has to follow. I will not add aliases or keep the old names alive. The other motor steps are converging on a single vocabulary, and a second naming kept around would only let the two drift apart.

Most of the mapping is direct. DGLocal_Controller and DGFluidics_Controller become DGLocalController and DGFluidicsController. The pumps become PistonPump1 and PistonPump2, the drive-rotate axes become AxisX, AxisY and AxisZ, and the handler axes become HandlerXAxis, HandlerYAxis and HandlerZAxis. The TC lid goes to NodeIds.TCLocalController, which matches how the neighbouring steps address the TC lid. The node id must change in both the setup switch and the HomeAxis call so the container and the command agree. For the head position I use POS_UP, the same value the other steps now use before moving the DG stage. The existing comment still speaks of PCR, so it should be checked and reworded. For success I compare against AxisEvents.AxisHomed. That is the homing counterpart, and the move steps switch to AxisSettled instead. The comment naming the success event gets updated with it.

The handler master is the awkward one. No handler-master id shows up in the new names, so for now it points at NodeIds.Undefined in both places. That probably means homing the handler master will not reach a real node. I still need to look at what MotorUtils.HomeAxis and NodeContainer do with Undefined, and whether another step maps this axis to TCEjector, as one sibling seems to for the axis whose service error reads "HandlerMasterSvc". This should be raised rather than assumed correct.

Ordering and failure behaviour stay as they are. Both head checks still run before the combined test, StopCoarseRegulation is still called before the DG event check, and each failure message still appends the returned event. Only the comparison value changes, so an event that used to pass as Moved now fails unless it is AxisHomed. That is a real change in behaviour if the controllers report anything else on homing, and it is worth confirming.

A test should check, for each value of Axes, that the container and the HomeAxis call use the same new node id. It should also check that AxisHomed passes and any other event throws StepFailedException with the event in the message, and that for the DG stage both head checks are issued with POS_UP even when the first returns false. The Undefined mapping for the handler master should get its own test that states the intended outcome, once that outcome is decided.